The test setup that uploads 190 small "many" blobs to development storage passes a byte count based on the string's character count, not its encoded length. Each blob should be written with exactly the bytes that were encoded, so the test data stays correct even if the text ever contains non-ASCII characters.

In the loop that fills the "many" folder, each blob writer gets the UTF-8 bytes of "file " plus the index. The count passed to Write is the length of the string, computed separately from the bytes. For the current ASCII text the two happen to match. But the count is tied to the wrong quantity: a character count and a UTF-8 byte count differ as soon as a character needs more than one byte. Writing too few bytes would silently truncate a blob, and a count past the end of the array would probably make Write throw. It also builds the string twice.

I'll encode once into a local byte array and pass that array's own Length, wrapping the using body in braces so it can hold the local. The test's later download and compare of the blobs into the local "many" directory is unchanged. The test should still pin down that each downloaded file holds exactly "file " plus its index.